The map view writes each event box's scenario ID in blue text in its top-left corner. On small boxes or at small cell sizes this clutters the grid and hides what lies under it. Boxes should show only their outlines: red for the box being edited, blue for the rest. Also, Open and Save respond to Ctrl+O and Ctrl+S, which set off file actions unexpectedly while editing. They should have no keyboard shortcut.

The paint routine walks `data.m_EventBoxManager.getEventBoxes()`. For each box it makes a 2-pixel pen, red when `box.m_nEditID` equals `data.getEventBoxEditID()` and blue otherwise, and draws the box rectangle scaled by `fCell`. It then calls `DrawString` with `box.m_nScenarioID` in the form's `Font`, two pixels inside the box's corner. I am dropping the label entirely. I considered labelling only the edited box, or using a smaller font, but the red outline already marks the edited box and any text still covers the grid. Once the label is gone, the `using` body is one statement and needs no braces, and the comment above the loop should stop mentioning scenario IDs. The grid lines and the colour rule stay as they are.

In the menu setup I am removing the `ShortcutKeys` assignments for `openToolStripMenuItem` and `saveToolStripMenuItem`. Their `&Open...` and `&Save` texts keep the mnemonics, and their `Click` handlers stay wired. `saveAsToolStripMenuItem` has no shortcut now and needs no change. The project still needs a check for any form-level key handling that opens or saves on Ctrl+O or Ctrl+S, since that would bring the behaviour back. A test should check that both items report `Keys.None` for their shortcut and that clicking them still runs their handlers. A drawing check should show red and blue outlines with no text inside them.